The swinging object does not swing evenly around its rest pose. It only moves between the start pose and one side, and it jerks visibly at the turning points. The negative turn is especially bad. It should swing smoothly back and forth between plus and minus the configured maximum angle, reversing exactly at each limit.

Right now, when m_curSwingAngle passes the limit, rotAngle is set to the overshoot (m_curSwingAngle - m_maxSwingAngle) rather than to the part of the step that reaches the limit. The object therefore turns by the wrong amount on the turning frame. In the negative branch the same expression gives roughly minus twice the maximum, so the object snaps hard. Resetting m_curSwingAngle to 0 at each turn means every leg sweeps only m_maxSwingAngle from wherever it ended. The result is a swing between the start pose and +max, not a swing centred on the start pose.

I'll make the tracked angle absolute relative to the start pose. On the turning frame I subtract the overshoot from rotAngle, so the rotation lands exactly on the limit. I then clamp m_curSwingAngle to +max or -max instead of zeroing it. Clamping keeps rounding error from adding up over many swings. A test should step many frames with varying deltaTime. It should check that the summed rotation never leaves plus or minus m_maxSwingAngle, equals exactly the limit on each reversal frame, and reverses direction there.